In the EnemyTaunt taunt-display method, several local variable names are misleading. The localized taunt string is called `tag`. The screen-space point is misspelled as `wordlScreen`. The result of `ScreenPointToWorldPointInRectangle` is called `localPoint` even though it is a world point. I want these names to match what they hold, so the balloon-positioning code reads correctly, with no change in behaviour.

The method builds a localization key from `tags[taunt]` and an `audioIndex` in the range 0 to 3. It localizes that key into a variable named `tag`, but the value is the display text assigned to `_textfield.text`, not a tag, and the name is easy to confuse with the `tags` array. Further down, the camera projects `position` to screen space, stored in `wordlScreen`, which is a typo that also hides that it is a screen point. The point is then unprojected onto `_canvas` into `localPoint`. Since the call is `ScreenPointToWorldPointInRectangle`, the output is a world-space point, and it is assigned to `_balloon.position`, which is also world space. Calling it "local" invites someone to later switch to `localPosition`, which would be wrong.

I'm renaming these to `text`, `screenPoint` and `worldPoint`. The names are all local to the method, so no other code needs to change. Behaviour stays identical, so a test only needs to confirm that the balloon still lands at the same position and the text still matches the voice clip index.